The licence service is exposed under two interface names, ILicenseService and IUserLicenseService, and the container forwards one to the other. This probably makes the single LicenseService get disposed twice at shutdown. It should be one service type, created and disposed exactly once, with the same callers working unchanged.

Today IUserLicenseService covers the waiters' licence slots: the log-in, the web admin and the QR button. ILicenseService is a separate interface for the same LicenseService, and the remote kill switch sits there. Program registers IUserLicenseService with a factory that returns the ILicenseService instance. Because the container hands out that object through two registrations, it probably tracks it twice and disposes it twice. Keeping both interfaces means keeping that forwarding and the double ownership.

I merge them. BlockPlugin moves onto IUserLicenseService, and ILicenseService becomes a global using alias for it. The many files that name ILicenseService then compile without edits, and the forwarding registration and its usings in Program go away. The old ILicenseService declaration has to be deleted. I still need to check that LicenseService now implements BlockPlugin through the merged interface, and that its attribute registration uses the aliased type. A test should resolve both names, get the same instance, and see Dispose called once when the provider is disposed.